Removing or moving an observation source that is no longer in the ObservationSources collection throws or misbehaves. This can happen when the selected item is stale. Removing such an item should leave the list alone and not crash. Moving a stale selection down should do nothing and not throw.

In the remove path, I take the item's position with ObservationSources.IndexOf and pass it straight to RemoveAt. If the item is not in the collection, IndexOf returns -1 and RemoveAt(-1) throws. The move-down command has a similar gap. A missing SelectedItem gives -1, which passes the check index < Count - 1 whenever the list has at least one item. Move(-1, 0) is then called, which is invalid. I can't fully rule out that a caller passes an item the list doesn't hold, so I guard the index at the point of use rather than depend on callers.

For removal, I skip RemoveAt when the index is negative. The later clamp to the range -1 to Count - 1 then runs as before: -1 stays -1 and the selection is left unchanged, which is the documented empty case. For move-down, I require index >= 0 in the same condition. The move-up handler probably needs the same look. Tests should show that removing an absent item throws nothing and leaves the count and selection as they were. They should also show that move-down with a stale selection changes nothing and does not call Resequence.